Copying one sheet into another with Transfer.SheetToSheet goes wrong when a relation's parent key and the child's linking column have different names. An order whose detail links by OrderNo, converted into a bill whose lines link by BillNo, does not arrive with its lines attached. A target sheet whose main table has no From source also fails to pick up the source's detail rows. Both cases need to work and need tests that pin them down, so that a converted bill carries the order's full quantities under its new number.

In the transfer code, every place that needs a detail table's linking column takes it from dr.ParentColumns[0].ColumnName. That is the parent's key column, not the column in the child table. The existing sheet tests probably pass only because their parent key and child column share a name, so nothing has caught it. With Orders keyed by SheetID and OrdersDetail linking by OrderNo, the code looks up or writes a SheetID column on the detail table. That column does not exist there, or it is the wrong one. The same holds on the target side for Bill.BillID and BillLine.BillNo.

The second case comes from the source detail filter. When the target's main table has no From, there is no current source main row, drSourceMainCurrent is null. The code still tries to build a where clause from it, when it should simply take every loaded detail row of the source. The fix is to use ChildColumns[0] in the three places that name the linking column, and to skip the where clause when there is no source main row. I prefer that to renaming columns in the fixtures, because real schemas are free to name these columns differently.

I want tests that fail on the current code for exactly these two reasons. I'll build a small DataSet schema with four tables: Orders and OrdersDetail, and Bill and BillLine. I'll relate SheetID to OrderNo and BillID to BillNo on purpose, so that parent and child names never match. Bill.xsd is written from that schema. Orders.xml loads order S1 and its detail, aliasing SheetID as OrderNo in its SQL. Bill.xml maps CustomerID with #CustomerID, and Goods and Qty from OrdersDetail with @. One parameter decides whether the Bill table carries From="Orders". That gives two facts that share one body: the relation's child columns, and the main table without a source.

Each fact books its own database, with a distinct name, BillA or BillB, so the two do not collide. Each creates the Bill and BillLine tables with the expected key types: a varchar BillID, and a uniqueidentifier LineID that the transfer fills with a new Guid. The body then runs through InFolder.Run, as the other sheet tests seem to do.

The assertions should show both that the conversion is quiet and that it is complete. InFolder.Texts around the SheetToSheet call must come back empty, so no error box appears. The returned bill number is then used to sum BillLine.Qty where BillNo equals that number. I expect 5, which is probably the booked S1 order's detail total; I still need to confirm it against the seed data. Summing under the returned id, rather than counting lines, proves two things at once. The lines were linked to the new bill through BillNo, and every quantity came across. In the case without a source, Orders.xml already restricts the detail to S1, so "all source detail rows" should also total 5.

One edge case to keep in mind is the save path. The background change makes a failing write rethrow instead of showing its own box, so a broken save should surface to the caller rather than hand back an id for a bill that was never stored. My test does not exercise that path directly, but the empty-texts check depends on no box being raised along the way.